In PhotoBeamer, picking a picture in the album list already gets a response, but picking a whole album does nothing. Selecting an album should produce a reaction in the app, for example opening or showing that album, so users can browse by album and not only by picture.

There are two places where the view model builds a fresh m_AlbumList from pictureAlbum, albumsPerRow and picturesPerRow. Each time, it subscribes AlbumList_PictureSelected to PictureSelected and then calls NotifyPropertyChanged("AlbumListbox"). Nothing subscribes to album selection, so a tap on an album is never delivered to the view model. The album-selected event and its AlbumSelectedEventHandler delegate probably have to be added to AlbumList, and that still needs a look. I also need a handler, AlbumList_AlbumSelected, that does the album-level action.

The subscription has to go in both places that create the list. If it goes in only one, album taps would quietly stop working once the other path rebuilds the list. The old AlbumList instance is replaced and not unsubscribed, which matches how PictureSelected is handled today. A test should check that after either path runs, selecting an album reaches the handler exactly once, and that picture selection still works.